In the loot chest config dialog setup, the GuiComposer is held in a local called `bg`. That name reads as if it were only the background element, yet the same object also takes the title bar and becomes the dialog's SingleComposer. It should get a name that says what it is, with no change in behaviour.

Right now the dialog creates a composer through capi.Gui.CreateCompo with the id "brinevan-lootchest-config" and stores it in `bg`. It then hands that object to ArcanumDialogComposerHelpers.AddArcanumDialogBackground and GuiComposerHelpers.AddDialogTitleBar, and assigns the result of BeginChildElements(contentBounds) to SingleComposer. Because the variable is called `bg`, a reader can take it for the background element alone and miss that it is the whole composer being built. I'll rename it to `composer` everywhere in that block. Adding a second variable or inlining the calls would only add churn.

This is a local rename only. The composer id, the bounds, the background flags and the order of the calls all stay the same, so the dialog should render and behave exactly as before. I don't need a new test. Building the project and opening the dialog once to check the background, the title bar and the close action is enough. I'm doing the same kind of rename in ChaosArenaHud, where `aliveCount` becomes `aliveText`.